A member-quit notice builds its group from the name attribute, so the returned group is keyed by the group's name instead of its uri. Callers that track groups by uri cannot match the notice to a kept group. The result should be keyed by the group's uri.

Today ParseNTFRequest stops at the first element with id 225734. It builds the PGGroup from the BN_PGGroup_NAME attribute, sets MemberUri from BN_PGGroup_URI, and adds the group under tmpPGGroup.Uri. The group's Uri therefore holds a name, so the dictionary key is the name too. The manager keeps groups by uri through its indexer and _PGGroup, so a MemberQuit notice keyed this way probably never lines up with a stored group. The fix is to construct the group from BN_PGGroup_GROUP_URI. The approval notice parser gets the same treatment, and it also keeps the name separately. Here the summary says only the group uri and the removed member's uri are carried, so I leave the name out rather than populate it.

I update the doc comment to say the result is keyed by the group's uri. If the attribute is missing, the `as string` cast gives a null uri. Whether the dictionary add tolerates a null key still needs a look. A test should send a member-quit notice and assert that the single key is the group uri and that MemberUri is the leaving member.